When the pallet frame is built for a pick-and-place pallet, the local variables holding the calculated frame vectors are named as if they were X, Y and Z axis vectors. The values are actually the origin, X and Y results. The misleading names make the frame code hard to review and easy to break. The names, and the comment about the unmatched pallet mode, should say what the vectors really are. Behaviour must not change.

Today the frame section declares x, y and z, passes them in that order as the three out arguments of Calculate1DPallet and Calculate2DPallet, and then passes them in the same order to new GplTransform(x, y, z). The order of the values is correct. The problem is that the names sit one slot off from what the helpers probably produce: an origin, then the X vector, then the Y vector. A reader could easily "fix" this by reordering the arguments to the transform, or think that OriginXYZ supplies a Z axis here. The nearby comment says OriginXYZ builds its frame from the same three points as OriginXY, which already contradicts the z name. I still need to check the parameter names of the two PalletTeachProcess methods and of the GplTransform constructor to confirm the meaning of each slot.

I am only renaming the locals to origin, x and y. I keep their position in every call, so the values reaching GplTransform do not change. I also update the comment about a pallet mode that matches no case, because all three locals stay null in that case. That null path does not change with this work. A test should pin down that the transform built for OriginX, OriginXY and OriginXYZ is the same before and after the rename.